Reading a WelteRix row crashes when an array or boolean column holds NULL. This happens for rows stored before that column existed in the table. These values should read as an empty array and as false, so older databases stay usable.

The row reader converts each column according to its specification type. For ARRAY16 and ARRAYREAL it calls tstr.Split(','), and for BOOL it tests "N|n|F|f|0".Contains(tstr). When the stored value is NULL, tstr is probably null. Split then throws, and so does string.Contains with a null argument. Rows written before a column was added carry NULL there, so reading an older database fails as soon as it meets such a row. I will handle null at each use with a null-coalescing operator. A NULL array becomes an empty array, and a NULL boolean is compared as the empty string. That makes Contains return true, so the negated result is false.

DATE just passes tstr through, so a NULL date probably stays null. I will leave that as it is. The ARRAYREAL path gets the same fix as ARRAY16.

In the existing test, after the Timer column is dropped, I will set Volts and WeldComplete to NULL in WelteRix and read the row back with CsReadRow. I will find each column's position through the DBColumns_WelteRix keys. The test should pin down a zero-length int array for Volts and false for WeldComplete.